The PointPairing plugin still references the ProcUI assemblies, even though it runs inside AutoCAD and only needs AutoCAD's own geometry and runtime types. It should build and load without ProcUI, so it can be deployed on its own and no longer breaks when ProcUI changes.

In this file, Point2d, Point3d, Vector3d and Matrix3d are aliased to the ProcUI.AcadGeCompat types. Those aliases take precedence over the Autodesk.AutoCAD.Geometry import that is already present, so every geometric value here goes through ProcUI's compatibility layer. The file also imports ProcUI.Presentation.ViewModels.Studies, which probably nothing here uses. I drop both ProcUI imports and the alias line. The existing Autodesk.AutoCAD.Geometry import then supplies the real AutoCAD types, so no code has to be rewritten. A thinner wrapper is not worth adding. The other PointPairing files lose their ProcUI imports in the same way.

The risk is API drift. Wherever this file uses a member, constructor or conversion that exists only on the compat types, it will fail to compile or behave differently, and I need to check each such use. I also need to confirm that no other imported namespace defines Point2d or Point3d, which would make the name ambiguous. The unused System.Formats.Asn1.AsnWriter static import stays for now. A test should build PointPairing without any ProcUI reference, then run a correlation on a known point set and confirm the pairings and transforms are unchanged.